The space-content file explorer screen no longer matches the reworked configuration-depth levels in the shared services layer, so it fails to build or opens at the wrong depth. It should open at the space level, as the space list screen does.

Today SpaceContentViewModel passes ConfigurationDeepness.SpaceContent to its base constructor. That value describes depth in a finer-grained scheme. The services layer is probably moving to a coarser set of levels. The sibling screens show this: SpacesViewModel also moves from SpaceContent to the space level, the building folder screen moves to Building, and the shared and favourite screens move to None. The dependent view models all need to agree, so the content screen inside a space should sit at the same space level as the list of spaces. I prefer that to inventing a separate content value that the enum probably no longer offers.

Only the enum argument changes here. The constructor signature and injected services stay as they are. The base class still needs a look to confirm it treats the space level correctly for content navigation, for example for which configuration actions appear. A test should construct SpaceContentViewModel and check that its deepness equals the value SpacesViewModel reports.